Two problems in cloud POS request handling. First, the same request sent twice at nearly the same moment can slip past the duplicate-request guard, so an order operation runs twice. Second, "save and settle" does not check that the staff member has dish-ordering permission. Duplicates must be reliably rejected, and settle requests must enforce that right.

Right now the handler pulls requestGuid out of param.RequestGuid and checks CloudPOSService.dictOpera.ContainsKey before it takes CloudPOSService.lockOpera. The lock only covers the Add. Two threads carrying the same guid can both see "not present" and both go on to Add. One of them probably throws on the duplicate key, and the other runs the operation. Either way the rejection path with status 1 and the "该次操作为重复操作" message never fires. The fix is to put the whole check-then-add under lockOpera so the test and the insert happen as one step. I keep the early return inside the lock; the lock is released correctly as control leaves. A concurrent dictionary's TryAdd could do the same job, but the code already has a lock object guarding this dictionary, and other code that touches it probably relies on that lock, which I still need to confirm.

Separately, the SaveSettleOrderDishes case calls SaveSettleOrderDishes without any rights check. I add verifyOperationRight(staff.StaffId, Operation.POINT_DISH) before it, since saving the dishes is part of that operation. Tests should cover two things. Parallel calls with one guid must give exactly one success and one duplicate rejection. A staff member without POINT_DISH must be refused on save-and-settle.